The calibration library list misbehaves when the library folder path is not written exactly the way the form expects. If the configured folder ends with a backslash, or its spelling differs from the paths the file search returns, entries show full paths instead of bare names, and the paths built to open, inspect or save a library file come out wrong. The form also forgets the chosen sort order (A–Z or by date) and arrow direction between sessions. I want clean file names and working paths whatever the folder's form, and the sort choice kept for next time.

Today the form builds every library path by gluing GlobalConsts.Full_Library_Dir_name, a literal backslash and a file name together. That happens when a selected entry is checked for existence and attributes, when the selected item becomes lbr__PATH_string before being cut at the first "...", and when a new "(n).Lbr" name is probed before saving. Going the other way, the by-date list strips the folder from each found file with a Replace of the folder name plus a backslash. All of this assumes the configured folder never ends in a separator and matches the returned paths character for character, case included.

That assumption is the cause. A folder ending in "\" yields a doubled separator when building, and the Replace finds nothing when stripping, so the date list shows whole paths. GetShortLibFileName then works on text that was never a bare name. Path.Combine handles the separator whether or not one is already there, and Path.GetFileName returns the last segment no matter how the folder prefix is spelled. I prefer these to trimming the folder name once at startup, because that only fixes one source of the string and leaves the Replace sensitive to case.

One edge needs care: at the lbr__PATH_string site the second argument is still the whole list text, name then "..." then a date, and it is only cut afterwards. Path.Combine checks its arguments for invalid path characters, so I need to confirm the date text as formatted never contains one; a colon is not in that set, but I should check the actual format rather than assume. The probe loop keeps its Directory.Exists and CreateDirectory steps unchanged; only the full name is built differently.

For the sort order, there is already ReadFileLibSort, which reads csCALIB_LIB_TXT, but nothing writes it back. I am adding a public SaveToFileLibSort that writes exactly the layout the reader expects: a begin line, a line with LbLBG_A_Z.Visible, a line with RB_Date.Checked, and an end line. If Flag_No_Access_to_CALIB_LIB was set because the file proved unreachable, it writes nothing, so one failure does not turn into a failed write on every change. Any exception goes to GlobalConsts.Add_to_LogFile rather than to the user, since losing a sort preference should not interrupt calibration. I still have to find where to call it, probably when the sort radio buttons or arrows change and when the form closes, and confirm that the reader parses the "name:True/False" form.

A test should round-trip the save and ReadFileLibSort for each combination of A–Z marker and date choice, confirm nothing is written with the no-access flag set, and run the list, select and save paths with a library folder configured both with and without a trailing backslash, checking that the list holds bare names and that existence checks succeed.